After the login, the external UI only ever shows the management dashboard. The maps list and the process errors list are built to be hosted inside another window, but nothing hosts them. Several screens, such as security, web service security, the activity and request logs, script templates, the Excel template wizard, import and export, are never opened by anything in the program. Users cannot reach any of this. After logging in, users need one main window that shows the dashboard, the maps and the process errors together. It should open those other screens. Closing it should close everything and end the program.

Today Program.Main shows the login dialog. Once the login returns OK, it runs FormManagement with ManagementSetting.Instance, and that is the whole application. FormMaps and FormProcessErrors are borderless and meant to be hosted, yet nothing creates them. The 028 screens (FormSecurity, FormWebSecurity, FormActivityLog, FormRequestLog, FormScriptTemplate, FormExcelTemplateWizard, FormImport, FormExport) have no caller at all. The existing UI test, MainOpensTheDashboardAfterTheLogin, only waits for a FormManagement titled "Management Consol". It reads the login history and the recent map runs, then closes it.

The cause is simply that there is no top-level window to give these parts a place. I plan a main window that hosts the three windows as non-top-level children on tabs. Its bar will call their public actions: add, edit, delete, run, duplicate and refresh for maps; open, delete and refresh for process errors; refresh for the dashboard. Each of those items first brings forward the tab it acts on. A "Screens" menu will open each unreachable screen. Program.Main then runs this window instead of FormManagement. Closing it must close the hosted windows so each saves its layout, and must end Main. I prefer driving the hosted forms through their existing public methods over duplicating their logic or reparenting their own toolbars. That keeps each form's behaviour, including its confirmations, as it is now.

The test has to grow with it, so I rename it to describe the whole main window and give the watchdog more time than the current 60 seconds. It still has to answer the login. Once the main window appears, it should walk through it as a user would and then close it. Afterwards it checks that the main window and the hosted FormMaps are disposed, and that no FormMain, FormManagement or FormMaps remains in Application.OpenForms. The hosted forms must report the main window as their TopLevelControl.

Inside the dashboard it keeps the old login history and newest-first map run checks. It also confirms the designer's docking still holds once hosted: the recent map runs panel must not overlap the top bar, the left panels or the process errors panel. It changes Settings to one recent map, then expects the stored RecentMapNumber and the grid to both show one row.

For the maps list the edge cases matter most. Delete right after opening should ask about the first map and keep it when answered No. Delete with a search that matches nothing should say "Please select a line item." Add should open FormMapSetup with an empty MapId, and Edit should open it on the searched map. Run asks first, then opens the progress window, where the run is expected not to succeed here. Duplicate creates a copy that the list shows and that Delete then removes, leaving the original. Because the focused row only follows the find box reliably when the box is cleared first, the search helper clears the text before setting it. The test also needs a real XML-to-XML map and a stored error file for one of its runs. So ProgressImportSecurityTests.SaveMap has to become internal, and the test saves the map and its failed rows before logging in.

For process errors, the test refreshes and finds the map's entry. It then opens the run's error window, checking the map's description and the failed row's customer. After that it deletes the entry and verifies none remain for that map. Finally it opens every screen from the Screens menu, expects no message box, finds it visible and closes it.